Nothing covers the first-run tutorial end to end today. A freshly logged-in player should see the tutorial popup at step 1. Accepting should advance to step 2 and save that progress on the server. Skipping should close the popup and save the tutorial as finished. This matters because a regression here would strand new players or lose their progress without anyone noticing.

The existing tests drive a GameSession against an in-process server and assert on both client state and server account state. The login tests, for example, check PlayerPrefs keys. I want the same style for XUITutorialPopup. The test logs in a new nickname, waits until the popup exists and its tutorialPanel is active, and checks that the image panel is the one showing with "Tutorial step 1." on screen. I'm testing through game.Do button handlers rather than calling progress-saving methods directly, so the test exercises the real click path, the network round trip and the server persistence together.

After OnClickAccept, progress has to reach 1002 in two places: the client's myInfo.m_accountData.m_tutorialProgress and the server's account.Data. The popup's tblTutorial.INDEX should also be 1002, and since step 2 is a cut-style step, the cut panel should be active. The update is asynchronous, so I'll wait with game.Run on the client condition and only then compare the server value. OnClickSkip should save 1028 as the end marker, hide the popup, and leave the static nextTutorialIndex at 1028. That static is worth pinning down because it can leak between sessions.